Code that holds a general device info object can only reach the device node it was built from by casting to the USB-specific interface. Devices built from a device node should expose it through the general device-info interface, so callers can reach it without knowing the concrete USB type.

Today DeviceBaseInfo takes an IDeviceNodeInfo in one of its constructors, pulls out Id and SerialNumber for the chained constructor, and then throws the node away. Only the USB-specific class keeps its node, and it exposes it as IUSBDeviceBaseInfo.DeviceNode. So anything working against IDeviceBaseInfo cannot get at the node. I am moving the DeviceNode member onto IDeviceBaseInfo. I am not adding a second, separate property. The USB class switches its explicit implementation to IDeviceBaseInfo.DeviceNode, and DeviceBaseInfo stores the usbInfo argument in a new field and returns it from its own explicit implementation.

If both classes expose the member, the USB class probably derives from DeviceBaseInfo or shares the interface. I still need to check how the two explicit implementations interact there. The interface declarations themselves, and any callers that cast to IUSBDeviceBaseInfo for DeviceNode, need updating. Devices built through the other constructors, or given a null usbInfo, return null. Tests should pin down that DeviceNode returns the exact node passed in, and null otherwise.